Every scene builder keeps private copies of the same small construction helpers: creating a parented object, adding a component, making a sprite or label, building an atlas from sprite names, and giving each AudioClip field of a sound manager a named placeholder clip. The copies have already drifted. Some create objects with an active flag and some do not, and some set the flag before adding the sprite and some after. The Aladdin scene should use one shared set of these builders, so that every scene builds the same way and a fix lands in one place.

Right now the Aladdin builder makes its UIAtlas inline from the names list. It fills Laura_SoundMgr by walking its public AudioClip fields and setting a new clip named after each one. Its 15-cell animation helper makes a UISprite, sets the atlas, adds iG_UISpriteAnimation with m_Prefix, and sets the active flag last. At the bottom it defines its own static Go, Add, Sprite and Label. The Laura and Africa builders carry near-identical copies. Africa's Go takes an active flag, while Aladdin's Go does not, and Aladdin's Sprite calls SetActive only after the component is added. That duplication is the cause of the drift.

I am moving these helpers into a shared partial Scene class, which the scene classes probably derive from; that still needs a check. The atlas, the clip-filling and the sprite-plus-animation setup become shared calls as well. I am not keeping per-file helpers and just syncing them, because they would drift again. The clip helper returns the manager it fills, so it can wrap Add directly. The shared Atlas takes IEnumerable<string>, which accepts both Aladdin's List and Laura's array. The shared Sprite and Go gain GameObject-parent overloads. That makes a bare null parent ambiguous, so the Africa callers have to switch to the default parameter or cast to Transform. The Laura builder drops its copies too.

One behavioural edge case is ordering. The shared Sprite creates the object already inactive when active is false, so iG_UISpriteAnimation is added to an inactive object. Before, it was added first and the object was deactivated afterwards, which can change when Awake or OnEnable run. The cells still set m_FPS and m_Loop afterwards. A test should pin down five things: 15 cells, each with the atlas set to m_atlas; the starting sprite is prefix plus "01"; the prefix, FPS of 10, loop and active flag are as passed; every AudioClip field of the sound manager holds a clip named after that field; and the atlas's spriteList matches the names exactly.